The table design view model's Office 2013 check no longer builds: it compares against an Office version name that the shared Office version type does not use, and it still imports namespaces it doesn't need. Other views are being moved to the same shared Office version type, so this one should follow. Separately, the rule list needs a text value for each operation, using empty text when an operation has no value.

Today the properties-label setup upper-cases `PropertiesText` when `OfficeVersion == OfficeVersionEnum.Office15`, an unqualified name that probably comes in through the `bali.interop` import. The comment explains why: in the xtab wizard the activate text is corrupted on Office 15. The sibling views make the same kind of check under several different names (`OfficeVersionEnum.MsOffice2013`, `OV_2013`, `eCOV_V2013`, `CofOfficeVersions.V2013`). They are all moving to `DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013`, so I'll use that fully qualified name here as well. Qualifying it avoids clashing with any other `OfficeVersionEnum` that is still in scope. The check stays an equality test, so only 2013 upper-cases and later versions don't. I'm dropping the `bali.interop` and `dramevel.ip.bi.base_.file` usings, but I still need to confirm that nothing else in the file relies on them.

For the rule list I'll add a small static helper, `GetOperationValue`. It casts the operation to `ITdValue`, calls `getValue()` and returns `ToString()`, falling back to an empty string. Both a non-`ITdValue` operation and a null value give empty text. Tests should pin that empty text for both cases, a real value's text, and upper-casing on Office 2013 but not on other versions.